The report service methods read each stored procedure's result from ReturnValues using a key they take from DataAccessProc. The procedure classes that write the result use an instance-level Str_ReturnValue instead. Writers and readers therefore do not point at one obvious shared definition. We want one key, owned in one place, that every procedure stores its result under and every caller reads from. That way a reader can never silently miss a value because it looked under a different name. Results must come back exactly as they do today.

Today the report methods in this file, such as the sale-plan lookup, edit, page, head-save, detail-save and period-amount calls, each build a procedure, call Run with dbHelper and queryParam, and then read ReturnValues. They read either a DataTable or an int with a default of 0, and the key comes from DataAccessProc.Str_ReturnValue. On the writing side, the procedure classes store their IHashObject with ReturnValues.Add(this.Str_ReturnValue, hashObject). The key is reached two different ways, and it is unclear from those call sites whether both always resolve to the same string. I want a single static key on the shared Proc type that both sides use.

So I make Proc.Str_ReturnValue the one definition. Inside the procedure classes, the writes drop the "this." qualifier and resolve to that static member. In this file and the account-business service, every read switches to Proc.Str_ReturnValue. The alternative would be to keep DataAccessProc as the home and have the procedure classes reach into it. That ties generic procedure plumbing to one concrete class, though, and Proc is the more natural owner of a key that every procedure shares. Where DataAccessProc.Str_ReturnValue is still referenced elsewhere, that probably needs a look, and those references should move as well.

The key's text must not change, or every GetValue lookup falls through: DataTable reads come back empty and int reads quietly return 0, which looks like a plausible result rather than an error. I leave the duplicate-Add behaviour noted in the comment untouched, since it is outside this task. A test should run at least one DataTable-returning procedure and one int-returning save through the service. It should assert that the value comes back under Proc.Str_ReturnValue and that the int path does not fall back to its default.